On Mono the serial port wrapper in Peldetix.Library.SerialDriver breaks the driver. Discarding pending input hangs or throws when nothing is waiting, and configuring the port fails because ParityReplace is unsupported. The driver should behave on Mono as it does on Windows.

Right now ReadExisting and Read pass straight through to _SerPort.ReadExisting. On Windows that returns "" at once when no data is waiting. Mono's version instead waits for ReadTimeout and then throws. The driver calls it only to throw away pending input, so an empty buffer is the usual case and turns into a hang or an exception. Settings assigns ParityReplace last, and Mono throws NotImplementedException on that, which breaks the setup path.

My plan is to check BytesToRead inside ReadExisting and return string.Empty when it is zero. Read should delegate to ReadExisting instead of going to the port, so the guard lives in one place. I don't want to change callers to set ReadTimeout, because that would still throw. For ParityReplace I'll catch only NotImplementedException. The settings assigned before it (e.g. DataBits) are already in place by then. GALDAVIK_SerialDriver expects the replacement byte 254 to report parity errors, so on Mono that detection probably won't work, and it's worth noting. A test should confirm that ReadExisting and Read return "" on an empty buffer and that Settings doesn't throw.